The shop menu code is hard to follow because several local names say the wrong thing or carry meaningless number suffixes. When the machine cards are built, the machine slug is called `element`. The toolbar title key is `title2`. The drill and capacity upgrade branches use `card2`, `card3` and `utility2`. Related menu files have the same problem, such as a slider called `missions` that holds environment cards. I want names that say what each value is, so the card lookups and detail refreshes read correctly. Nothing the player sees should change.

The machines page walks `Machines.models`, and the key is called `element`. That key is the machine slug. It goes into the preview texture path and the `Machines` lookups, and it also becomes the instantiated card's name. The comment above the instantiation says click handlers and the slider find the card by that name. Calling it `element` hides this, and it clashes with other places where "element" means a UI element. I will rename the loop entry to `machineEntry` and the key to `slug`. The toolbar code builds `"shop_" + title2`, where the value is either the current `machineParts` section or the page id. `titleKey` says exactly that.

In the upgrade switch, `card2` and `card3` look like they exist only because a `card` was already declared. Switch sections in C# share one scope, so the drill and capacity branches can reuse that variable. I will assign to the existing `card` instead of declaring new ones. I still need to check that the earlier `card` is declared as a `MenuMachineCard`, or as something the assignment fits. I also need to check that no other local `utility` lives in that switch block, or else naming the float `utility` will not compile. The `drilling` local in the drill branch is already declared without a suffix.

This is a rename only. No expression changes: the same slug feeds the same calls, and the same key reaches `Localization.Get`. I am not restructuring anything, for example by pulling the repeated slider and card lookup into a helper. Keeping it to names keeps the review trivial. The same pass covers the other menu files. There, `missions` becomes `environments`, the steering `menu` becomes `steeringCard` or `card`, `setted` becomes `chosen`, and the wiki's `model` and `itemNames` become `nature` and `sorts`. Comments that mention old names, such as the note that "setted is null", get updated too.

There is no new behaviour to test, so the checks confirm nothing moved. Each machine card should still be named after its slug and found by `slider.GetElement(machine)`. The toolbar should still show the `shop_<section>` title on the parts page. Buying a drill or capacity upgrade should still refresh that machine card's drilling or utility detail. A clean compile is the first gate, because it catches any scope clash from reusing `card` and `utility`.